The invoice download form reads its inputs with redundant parentheses around control names, for example wrapping the from/to number spin editors and the tax-code text box in brackets before taking their Text. The same pattern repeats in every invoice-type branch, for both the number-range and date-range paths, and makes the code look as if the grouping matters. As part of a wider tidy-up, these reads should read plainly, and the form should behave exactly as it does today: same values parsed, same tax code and filters passed to each fetch.

Right now each of the three invoice-type sections in this form has two branches keyed on radioGroup_SelectNumberOrDate.SelectedIndex. In the number branch it fills _fromNumber and _toNumber by calling int.Parse on the Text of spinEdit_FromNumber and spinEdit_ToNumber. In both branches it copies the seri and template strings and then sets _sellerTaxCode from textEdit_MST.Text. Every one of those control references is wrapped in its own pair of parentheses, as in (spinEdit_FromNumber).Text, which is a member access on a parenthesised simple name. The brackets group nothing; there is no cast, no operator and no precedence question.

The problem is readability, not behaviour. A reader meeting (textEdit_MST).Text stops to wonder whether a cast went missing or whether something subtle is happening, and the pattern repeats in all six places, so it looks intentional. The same kind of noise appears elsewhere in the project too, such as table.Rows[(table.Rows.Count) - 1] in the report code, which is being cleaned up alongside this.

I will simply drop the parentheses and leave each expression otherwise intact. I considered going further: pulling the repeated "read seri, template and tax code" lines into a shared helper, since they are identical in every branch, or switching the spin editors from Text to Value. Both would change more than a tidy-up should. A helper reshapes control flow across three sections that are otherwise kept separate on purpose (the comments describe each type as using only its own lists and builder), and reading Value instead of Text changes what gets parsed and how a bad value fails. Keeping this purely syntactic means the compiled behaviour is the same and review is trivial.

On edge cases, the comment above the first number branch already notes that int.Parse runs on the editors' Text outside any try block, so a grouped or decimal display would throw. Removing brackets does not touch that: the same string reaches the same int.Parse call. That failure mode is still there afterward and probably deserves its own look, but it is not something this cleanup should quietly alter. Likewise the date branch still builds toDate from dateEdit_ToDate with 23:59:59 appended, and the fetch calls such as GetListInvoiceNTSToDateExportHoanTat and GetListInvoiceSaleToNumberHoanTat keep receiving _comboxSelectValue, the range, _invoiceTemplate, _invoiceSeri and _sellerTaxCode in the same order.

Nothing else in this file needs to follow along, because no signature or field changes. I should make sure I catch every occurrence so the style is consistent: the spin editor reads appear in the number branches of all three types, and the textEdit_MST read appears in both the number and date branches of each. Any remaining parenthesised control reads elsewhere in the form would be worth sweeping in the same pass, but only if they are equally redundant.

For tests, there is little new logic to pin down, so the point is to confirm equivalence. A check that drives each invoice type through both selection modes with plain integer text in the spin editors and a known tax code should see the same _fromNumber, _toNumber and _sellerTaxCode values and the same arguments reaching the ControllerInvoice fetches as before. It is also worth keeping a case with a formatted spin editor value, so the existing int.Parse behaviour is recorded and any later fix to it is deliberate rather than accidental.